Many helper methods in the GameScript partial class use single-letter names. Several take a parameter called `a` and hold their result in locals such as `a`, `b`, `num` or `flag`. Reading them means checking every call to work out whether `a` is a level, a chest index, a character slot, a stat id, an item id or an error code. Please give these parameters and locals names that say what they hold. Behaviour must stay exactly the same, and every PlayerPrefs key written must be the same string as today, so existing saves keep loading.

The methods in question are GetStorageUpgradeCost, GetAllegianceName, SelectChest, SaveCharacter, GetScore, GetCharacterStatName, EraseCharacter, CanPlaceCraft and Error. Most of them name their only int parameter `a`, and it means something different in each. In GetStorageUpgradeCost it is a storage level. In SelectChest it indexes chestHit, depth and CHESTLOOT. In SaveCharacter and EraseCharacter it is the save slot prefixed to every PlayerPrefs key. In GetCharacterStatName and CanPlaceCraft it is an id. In Error it selects a message. The locals are no better: GetAllegianceName holds its result in `a`, GetCharacterStatName in `b`, GetScore in `num` and CanPlaceCraft in `flag`. The logic is simple, but the names hide it.

I am doing a pure rename, not restructuring. The switch statements in GetAllegianceName and GetCharacterStatName could become early returns or lookup arrays, and GetStorageUpgradeCost could become a single expression. Each of those rewrites risks a subtle change, such as a different result for an unmatched case, and makes review harder. Keeping the control flow identical means each edit only needs to be checked for a consistent name.

The names I will use are `level`, `allegianceName`, `chest`, `charSlot`, `total`, `statName`, `id`, `canPlace` and `code`. In CanPlaceCraft I will also rename `recipeTier` to `placedTier`. It holds the tier of a material already sitting in a craft slot, not the tier of a recipe, and the nearby comment describes it as the tier of the ones already placed. The loop counters `b` and `i` stay, because they are ordinary loop indices.

The main edge case is the PlayerPrefs keys. In SaveCharacter and EraseCharacter the key is built as the int parameter plus a suffix, or the parameter plus string.Empty plus an index plus a suffix. A rename leaves that concatenation unchanged, so keys like "<slot>name" and "<slot><i>id" come out the same. I must not touch the string literals. EraseCharacter deliberately mixes the parameter with Menuu.curChar for the lifetime key. Its comment names the parameter, so the comment has to say `charSlot`, and the Menuu.curChar references stay as they are.

Because of the partial class, I also need to check for clashes. A new parameter named `level`, `id`, `chest` or `code` would shadow any field of the same name declared elsewhere in GameScript. Inside these methods that would quietly change what the name refers to. I need to grep the other partial files for those identifiers before settling on them. `depth`, `chestHit` and `craft` are used as fields in these bodies, and none of my new names collide with them. Callers pass arguments by position, so nothing outside these methods needs editing. I should still search for any named-argument calls like `Error(a: ...)`.

For tests, a few pure functions are easy to pin down. GetStorageUpgradeCost should return 0 for level 0, 12500 for 5, 27000 for 6 and 45000 for 10, as its summary states. GetScore should give 575 for ten counted stats of 10 at level 3. The name lookups should return their exact strings for each case and an empty string otherwise. CanPlaceCraft should reject a duplicate id and a tier mismatch such as 23 against 34, and accept 23 with 33. For the save code, a test that records the keys SaveCharacter and EraseCharacter write for a given slot, before and after the rename, would catch any accidental change to a key.